When the view model's ViewController or RhoProvider property is set to null, the setter still asks the (now missing) controller or provider to refresh its values, which probably fails with a null reference. Clearing either property should be allowed and should only notify listeners of the change.

In the ViewController setter, after the field is updated, the code always calls OnViewControllerChanged with an empty property name so RhoProvider is re-read from the new controller's model, then fires the property-changed event. The RhoProvider setter does the same thing in the other order: it raises its event first, then calls OnRhoChanged with an empty name to reload all three ratios. Neither call checks whether the new value is null. Those handlers probably dereference the controller's model or the provider, so assigning null, for example when tearing down the view, likely throws.

I'll guard each reload call with a null check on the freshly assigned field (m_viewController and m_rhoProvider) and keep the property-changed notifications unconditional, so bindings still see the value become null. Returning early from the setters is the wrong fix because it would also skip those events. I still need to check what the handlers do to stale values when the source goes away, because with the guard nothing resets them. Tests should set each property to null and expect no exception and exactly one change notification. They should also set a non-null value and confirm the reload still runs.